The shared table lookups (LookupTable on the client share component and LookupData on the data tables) now take their result by reference rather than as an out parameter. The series-data lookup here, and every other caller, must match so the project builds.

Right now this method fetches the series table through CClientShareComponent.Instance.LookupTable<CSeriesDataTable> and then the row for pItem.SeriesIndex through LookupData, both passing out. If either lookup fails it returns CDebugRule.ErrorReturn<bool>(false). Both locals are already declared and set to null, so ref's definite-assignment rule is already met. Here only the argument keyword has to change, and the failure handling stays as it is. I could add out-based overloads next to the new signatures instead. That would leave two conventions for the same lookups, so I'd rather update every caller.

Several of the other call sites need more work. HeroFaceView, Dlg_ClassUp and UIHelper declare some of their locals without a value, so those need a null initialiser before they can be passed by ref. Dlg_ClassUp's LookupSeat call moves to ref as well. Its LookupContent call keeps out, which shows the move is limited to particular methods. The main check is that everything compiles. Beyond that, a test should confirm that a missing series index still makes this method return false, and that a valid index still yields the series data.